When return bills are synced to the A8 V9.2 ERP, the MSalePrice and MDiscountPrice fields get the line total and MTaxPrice gets the tax total. SaleBill and OrderBill send unit prices in these fields. Returns should send unit prices too, so the ERP records consistent per-unit amounts across bill types.

In the return sync path, the code passes item.Total into both MSalePrice and MDiscountPrice, and productTaxTotal into MTaxPrice. A comment there explains the choice: on returns these fields hold line totals, while in SaleBill and OrderBill they hold unit prices. That special case is the bug. Whenever quantity is above one, the return line reaches the ERP with inflated per-unit prices and no longer matches how sale and order lines are stored. I will pass item.Price for MSalePrice and MDiscountPrice, and productTaxPrice for MTaxPrice. That matches the unit-price pattern the comment says the other bills follow. The comment then no longer holds, so I will remove it.

NTaxPrice and NTaxTotal already carry productTaxPrice and productTaxTotal, and I am leaving them as they are. The values that follow, curMSalePrice and curMTaxPrice, probably compare against or get derived from these parameters, so I still need to check that they expect unit values. A test should sync a return line with quantity greater than one and assert that the M* fields equal the unit price and unit tax price, not the totals. With quantity one the old and new values agree, so that case cannot tell them apart.